Converting a value typed in the UI unit (mm, inch or pt) to Cep always follows the rounding of the existing conversion. Some callers, probably limit checks like paper or trim sizes, need the converted value with the fraction dropped. Without that, a value at a limit can come out on the wrong side of it.

Today ConvertUiToCep switches on CurrentUnit and scales the parsed number by RATIO_OF_INCH_TO_CEP divided by RATIO_OF_INCH_TO_MM for mm, by RATIO_OF_INCH_TO_CEP for inch, and by RATIO_OF_PT_TO_CEP for pt. Any other unit uses the number as is. I can't tell from here exactly how it rounds, so that needs a look. The new need is a conversion that truncates. Changing ConvertUiToCep itself would affect every existing caller, so I'll add a sibling method that repeats the same switch and casts to Int32 at the end. For positive values that cast drops the fraction, and for negative values it moves toward zero rather than down. Sizes shouldn't be negative, but that should be kept in mind.

Double.Parse runs under the current culture and throws on bad input, the same as the other converters, so callers still have to validate first. The callers that need truncation, probably the crease and top/tail trim and paper limit checks, still need to be found and switched over. Tests should cover each unit with a value whose Cep result has a fraction, confirming truncation. They should also check that the default branch and a whole-number result match ConvertUiToCep.